The network request models in LoginModel and its sibling classes are cluttered with pointless temporaries. A request object is copied into a redundant `msg` local before sending, and the simulated-wait log text goes into a `text` local before logging. The duplicated noise makes these near-identical models harder to read and keep consistent. The aim is tidier code with exactly the same behavior.

In LoginModel the send method builds a `LoginReq`, sets `UserId` and `Token`, and assigns it to a second local `msg` only to pass that to `SendTos`. The `Request` coroutine does something similar: when `GameConfig.NetTestDuration` is above zero, it puts the "模拟网络等待…秒" string into `text`, logs it, then yields a `WaitForSeconds` for that duration. Neither local does anything. I'll pass `loginReq` straight to `SendTos` and put the concatenation inline in `UnityEngine.Debug.Log`. The string, the condition, the wait and the following `while (loginResp == null)` loop all stay the same.

The log pattern recurs in OfflineRewardModel and LoginRewardListModel, and both patterns recur in RoomDataModel, the chest and miner models, RoomSettleModel, MagicCaveSelectModel and probably more. I'll apply the same cleanup to each so they stay uniform, keeping each file's own `Debug` qualification. Nothing observable changes, so there's no new behavior to test. At most I'd check that a request still reaches `SendTos` with its fields set and that the log message reads the same.